Time scale is broken. Pausing and then resuming works, but the victory and defeat freezes get undone every frame, and the slow-motion from the L key is wiped out immediately. Pause, win/lose freezes and slow-motion should each hold as intended, and normal speed should return after resuming.

Today UIManager's Update ends by setting Time.timeScale to 0 when paused and to 1 otherwise. Because it runs after the win and defeat checks, it overwrites their timeScale = 0. It also cancels TimeManager's slowdown on every frame. I'll drop the unconditional reset to 1, so UIManager only holds time at 0 while paused. TimeManager then brings the scale back after a resume. Clamping in each system instead would just move the fight around.

In the scene setup, I'll create the TimeManager before Mecha and UI. Update order probably follows creation order, so UIManager's pause hold comes last in the frame. Nothing forces 1 any more, so a reload must start clean: Game's load should reset Time.timeScale to 1. Tests should pin these cases. While paused, W input must not move the player and the scale stays 0. After resuming it reaches 1 within several frames. Victory keeps the scale at 0 over many frames. L slowdown holds for frames, then recovers to 1.